Several test classes each carry their own copy of the code that builds a fresh test catalogue in a temp folder, and of the helper that adds a row through a program recordset. The copies should be shared, so that a fix lands in one place.

Network2Tests has a private Create that closes every recordset and the database. It then points strDataBaseDirectory at a temp folder named "QuataBexNetwork2" plus a GUID, sets strDatabaseName to "Test.mdb" and calls modMain.Main(True, True). MaintainTests repeats the same body and changes only the prefix, and Maintain3Tests opens its Create with the same steps under its own prefix. The playback and reports catalogues also each hold an identical Add helper. I plan one Friend module in the test project holding NewCatalogue(name) and Add, and the test classes will call these.

In Network2Tests the whole Create can go. Made will then come from NewCatalogue("QuataBexNetwork2"). Maintain3Tests still needs its own Create because it seeds artist types after making the catalogue. Its first line can just call the shared function. The folder prefix stays a parameter so each class keeps its own separate temp folder. Behaviour must not change, so the existing tests passing unchanged is the check. This includes the Assert.True(Made) in each constructor.